When a fresh filter query first asks for its SQL with security attributes bypassed, every later Execute, count or normal SQL generation on that same query comes out without the security constraints. The bypass should only affect that one call. Afterwards the query should behave as if no bypass had happened.

Today `GenerateSQL` with `bypassSecurityAttributes` wraps `generateSQL` in a `SecurityAttributeOverride` and returns from inside the using block. The once-only preparation, `OnBeforeExecuteCore`, is guarded by `_isOnBeforeExecuteCoreExecuted`. If that preparation first runs during this bypassed call, the security constraints are skipped, but the flag still ends up set. Later calls then skip the preparation, so the security constraints never get added.

My plan is to record the flag before the override. If the flag was false, I call `applySystemConstraints` after the override is disposed and then return the SQL that was generated. I prefer this to resetting the flag, which would rerun the whole preparation and whatever else it does. That method forces the last existing constraint's connector to And before appending, so running it a second time keeps the conditions ANDed. The institution constraint gets appended twice, which selects the same rows, and the method's doc comment should say so. If the query was already prepared, nothing changes.

A test should build a fresh query and call the bypassed `GenerateSQL`. It should check that this SQL has no security constraints, then check that a following plain `GenerateSQL` or count does have them.